HTML preview generation for documents does not guard against duplicate work. While the preview for a document is still being built in the background, a second request for that document starts another build, so the same expensive conversion can run several times at once. Only one build per document should run at any moment. The external converter process also always has its output and error streams captured, even when nobody reads them. That capture should happen only when debug-level logging is active.

Today the preview branch checks `htmlPreviewLockObjects` for `currentDocumentIdentifier` and then locks on `currentDocumentIdentifier + "_lock"`. That expression builds a new string on every call. It is not interned, so two threads never contend on the same monitor and the double-checked `ContainsKey` gives no mutual exclusion. On top of that, `CreateHtmlPreview` is fired and forgotten, and the `finally` block removes the dictionary entry straight away. So the entry lasts only as long as it takes to start the task, not as long as the build runs. Any request arriving mid-build finds no entry and starts a second build.

I'll lock on `htmlPreviewLockObjects` itself, which is one shared instance, so the check-then-add really is exclusive. I'll hold the returned task in a local, `creationTask`, and attach a continuation that calls `TryRemove` on the entry when the task completes. The `finally` block then removes the entry only when no task was started. That covers the case where `parameterWithSyncCreationSupport` is null, or where the code throws before the task exists. I'm keeping the `ContinueWith` without a status filter, so the entry is freed after faults and cancellations too. Otherwise one failed build would block that document forever. A single global lock is coarser, but it covers only a dictionary check and a task start, so contention should be small.

For the process start, `RedirectStandardOutput` and `RedirectStandardError` become conditional on `ServiceContext.LogLevel >= LogLevel.Debug`. I still need to check that any code reading those streams or calling `BeginOutputReadLine` follows the same condition, because reading a stream that isn't redirected throws. A test should fire concurrent requests for one identifier and assert that only one creation runs. It should also check the entry is removed after the task completes or faults.